When the player returns to the loading scene, its Start runs again and each visit adds another full set of reward-video event handlers to the one shared ad object. After a few trips, closing or finishing one video runs the same handler several times. The reward can then be granted more than once, and loads can be requested repeatedly. The handlers should be registered exactly once for the life of the app, no matter how often the scene loads, while each visit still starts a video load so one is ready to show.

Right now RequestReward fetches RewardBasedVideoAd.Instance into rewardView every time it runs. It then subscribes HandleRewardBasedVideoLoaded, FailedToLoad, Opened, Started, Rewarded, Closed and LeftApplication with `+=`, builds an AdRequest and loads. The ad object is a shared singleton, so those subscriptions outlive the scene. Nothing ever unsubscribes them, so every new run of the scene's Start stacks one more copy of each handler on the same events. The visible symptom is that OnAdRewarded and OnAdClosed fire once per registration. That multiplies the reward and also the "load the next video" logic in the closed handler.

I want registration to happen once and the load to happen every time. The simplest guard is already suggested by the code: rewardView is null until the first registration. So I wrap the Instance lookup and all seven subscriptions in a `rewardView == null` check, and leave the AdRequest build and the load outside it. A repeat call then only requests a video. I considered unsubscribing in OnDestroy and resubscribing on each Start. That would also stop the stacking, but it spreads the fix across two methods. Forgetting one of the seven `-=` lines would quietly bring the bug back. The null check keeps everything in one place. The closed handler probably still calls into the load path, and with the guard that path adds nothing new either.

The guard only works if rewardView survives the scene reload. If it is a plain instance field on a freshly created MonoBehaviour, it would be null again and the guard would do nothing. So I need to confirm how rewardView is declared before relying on this. I should also check whether anything else subscribes to the same events, and whether the handlers touch scene objects that are gone after a reload. I'll update the summary comment on RequestReward so it says handlers are registered once and that a reloaded scene adds none.

The test should drive the existing flow to the roulette scene, then boot the load scene again. After that it should inspect the OnAdRewarded backing delegate on RewardBasedVideoAd.Instance through reflection and assert that its invocation list has exactly one entry. That pins the behaviour where it actually matters. Checking a counter inside the handler would be weaker, because the duplicate entries are what cause the repeated rewards.